In the graffiti texture replacement for "Mat T Real Question" and "Mat T Real", the local variable names are misleading. "patch" holds the name of the original texture being matched, and "source" holds the Polish artwork to apply. Rename them so each name says what it holds, which makes later edits less likely to swap the two values. Behaviour must stay the same.

Right now the switch on material.name sets two strings. "source" gets the graffiti artwork key, such as GraffitiJawaPytanie. "patch" gets the expected original texture name, such as texture_real1. The guard then compares original.name with "patch" and passes "source" to GetPatchedArtwork. Functionally this is right, but the names are backwards. The thing called "patch" is the unpatched texture we look for, and the actual patch artwork sits in "source". Anyone adding another material case could easily put the values in the wrong slots. I'll rename so the artwork key is "patch" and the matched name is "textureName". I prefer that to leaving the names and adding comments, because the names themselves should explain the guard.

This is a pure rename. Both variables are still assigned in every case that doesn't hit continue, so definite assignment holds. The double-patch guard depends on the replaced texture having a "_PL" suffix, and that stays intact. I should probably check that GetPatchedArtwork's parameter naming agrees with this. A test should confirm that each material still gets its Polish artwork exactly once, and that a second pass leaves it alone.